In this export page, the per-employee helper that adds each selected employee's rows is called doSomething. The name says nothing about its job, and the comment in BuildFinalTable refers to it by that same meaningless name. The method should carry a name that describes what it does, so the page is easier to read and to maintain.

The export loop walks SelectionTree.GetSelectedNodesReport() and calls doSomething once per employee, passing the id as a string. The method starts by setting up a _doBoth flag. Judging by that flag and by the sibling export pages, it probably adds extra-hours rows, absence rows, or both, depending on the export type. I'll rename it AddEmployeeExtraHoursAndAbsences so it matches the name used on the sibling pages that work the same way. The pages whose helpers do something different get different names, such as absences only or schedule changes, so I still need to check the body here before settling on this one.

The rename is purely mechanical and does not touch the logic. The method is private, so only the loop call and the BuildFinalTable comment need updating. That comment says the column names act as keys in this method. It should now name the new method, so the warning about renaming columns still points to the right place. Nothing else should reference the method, and a successful compile confirms that. No behaviour test is needed, because the export output should stay the same.